The boss list data links carry some readability clutter. There are explicit casts of a UINode to Component before calling GetComponent or reaching gameObject, and there are throwaway temporaries with vague names like tmpStr and tmpNode. These make the binding code harder to read and review than it needs to be. The same kind of noise shows up elsewhere in the UI code. The goal is to clean these spots up so they read plainly, with no change at all to how boss items and the boss list bind, display or behave.

In BossItemLink, the data-sync path reads the boss id into a variable called tmpStr and uses it only to build the "boss.name." lookup key. In both BossItemLink.Link and BossListLink.Link, go is a UINode, but the code casts it to Component before calling GetComponent and before getting gameObject for AddComponent. Link also stores the "boss_list_avtar" node in tmpNode, uses it once for UIDataLinkPicture.Link, and never touches it again.

I'll rename tmpStr to bossId so the key construction says what it holds. I'll drop the Component casts. They are redundant if UINode derives from Component, which is probably the case given how GetComponent is already called on UINode elsewhere. I still want to confirm that no UINode member hides GetComponent or gameObject, because removing the cast would then pick a different member. I'll also inline the avatar lookup straight into the UIDataLinkPicture.Link call. I'm choosing a rename over inlining for bossId because the variable reads clearly as a name. The avatar node, by contrast, adds nothing as a local.

The same cleanup is happening elsewhere in the UI code: vague names like sr, i and refLabel get descriptive ones, and redundant casts and temporaries go away. This file should just match that style. Behaviour must stay the same. A null avatar node still goes to UIDataLinkPicture.Link exactly as it does now, and the component lookup and add order is untouched. To check it, binding a boss item should still fill in the name, level, battles, avatar and timer. Calling Link twice on the same node should reuse the existing component rather than add a second one.